The kite tests in this file depend on the order they run in. One test's input can still be in the shared Controller when the next test starts: a held stick, a button, or leftover mouse movement. That can push a flight or reel test in the wrong direction. Every such test should begin and end with no input held.

The tests share one game through m_game. Today their finally blocks reset input only by zeroing m_game.Controller.MouseAnalogL. That clears a single field. Button state, the other sticks and the mouse position the Controller keeps for its next delta all stay as they were. The reel test and the fly-mode test also start with whatever an earlier test left behind. A partial reset like this is fragile. A better reset runs the Controller through its real Update with empty KeyboardState, MouseState and GamePadState. Two frames are needed so the "previous" state is empty as well and no edge or delta carries over. That reset belongs in GameFixture as a helper, called in each finally block.

I also call it at the start of the reel loop and just before fly.SwitchModeStart, so those tests run from a clean state. There is an edge case. On the very first Update, the Controller's stored m_mouse is still at its default, so the first real mouse reading could look like a large jump. In that file it should measure no movement until one MouseState has been seen. The tests should then hold up under any run order.